On the add-on's ladder truck, when a fireman stands where the basket comes down, the basket stops above him and the error comes on. If he then climbs into the fire engine instead of walking away, the basket stays up with nothing left to clear it. The ladder truck's error button should be available in exactly that situation, and clicking it should lower the basket again. The vehicle tests should cover this. They should also check that the add-on's ambulance and water carrier deploy and undeploy from their own buttons and leave at the spawn point.

The vehicle test for the paid add-on makes the ladder basket stop above a fireman on its landing spot and checks that the error comes on. It then clears the situation by dragging that fireman four units aside, and the basket goes on down to WaitForFiremanExit. That covers the easy exit only. A fireman who enters the fire engine disappears from under the basket without walking off it. The player's only remedy then is the ladder truck's error button, and that path has no test.

The button appears to be broken in two places. DropFiremanButton is shown only while the truck is locked (BlockAllMovement), the ladder reports CheckErrorStatus, and the ladder IsIdle. The stuck basket is in LowerBasketToGround, partway through its work, so it is probably not idle and the button never appears when it matters. I will invert that last condition so the button shows while the ladder is busy with its basket held up, and update the class summary to match. The second problem is in the ladder controller. TryToClearErrorState only sets the state back to LowerBasketToGround. If hasCriticalCollision is still set, the basket probably halts again at once, so the method also has to reset that flag. I would rather fix the button and the clear path than make the basket notice a fireman boarding a vehicle. The error button exists for this case, and automatic detection would need its own handling for every way a unit can vanish.

For the test, the scenario becomes the real one. Early on, the fire engine is tapped and driven to a point 20 units along z from the special-vehicle spawn point, so it ends up a few steps from where the basket lands. The old round-the-fence drags of both crew members can then go. Crew[0] walks straight to the landing and rides up. Crew[1] is sent onto the landing, and after the error is asserted he clicks EnterVehicle. The test asserts he IsInVehicle and that CheckErrorStatus is still true, which shows the basket did not clear by itself. Then it taps the ladder truck, clicks LadderErrorButton, and expects WaitForFiremanExit. The test name grows to say the error button lowers the basket, and the class summary mentions the buttons.

The ambulance and water carrier have deploy buttons the tests never touch, so I will add a second fact that pays for the add-on and plays Storm_mission5. For each type it calls the vehicle, which comes in selected, and checks that no undeploy sprite is on screen. It clicks the deploy button, checks that RestrictedMovement blocks all movement and that the deploy sprite is gone, and clicks undeploy. It checks that movement is freed and the deploy sprite is back. Finally it drives the vehicle off and back onto the spawn point and expects the object to be destroyed, because the next loop pass finds its vehicle by the SupportVehicle tag. A leftover vehicle would make that lookup ambiguous.

Both tests need the saved game of a player who passed the tutorials and the first four storm missions. I will move that lambda into a static helper, PlayedTheAddOnsFirstMissions, and pass it to StartAtTheMenu from both. The new test also removes the add-on purchase in its finally block so later tests do not see it.

What the tests must pin down is that the error survives the fireman boarding the vehicle, that the button is reachable and lowers the basket, and that the deploy and undeploy sprites and the movement lock flip exactly together.